The level-scale setup code is cluttered with casts that do nothing. It casts the width divisor to float and casts each Instantiate result to GameObject. A related file casts a Tapper to Button. These casts add noise and suggest type uncertainty that does not exist. Remove them, keeping marker positions, label text and bindings exactly as they are.

Today stepX divides OuterRect.rect.width by a float cast of levels.Count. The width is already a float, so the int count is promoted anyway and the cast adds nothing. The same holds for the Instantiate calls on ScalePrefab and TextPrefab. They are wrapped in an `as GameObject` before GetComponent. If the prefab fields are typed as GameObject, the generic Instantiate overload already returns that type. The cast is redundant, and it hides what would otherwise be a compile error if a field's type ever changed. Dropping it keeps the behaviour and lets the compiler check the types. I still need to confirm how the prefab fields are declared.

The empty-list case stays as it is: division still gives an infinite step, but For runs no iterations, so nothing is created. The other file drops its Tapper-to-Button cast for the same reason. Its comment should now say that null is bound when no Tapper exists. A test could check that with four levels on a 400-wide rect, markers land at 100 through 400 and labels at 50, 150 and so on. Labels should still start at "+0%".